The zodiac-style verifications of an XY formula (region check, ball check and batch check of a formula folder) give a formula whose values span 1..49 almost no hits. Its value should be folded into 1..12, as the drawn balls are, before comparing, so these reports show real hit rates.

In the verification loops the prediction is the raw result of CalculateFormulaValue(i, gongshit, 0). That result is compared with each ball folded by (n - 1) % 12 + 1. The existing comment says both sides must lie in 1..12, so any formula type whose modulus is not 12 rarely lines up. A type-0 formula such as "[L肖位类]特肖+06", whose values run 7..18, misses whenever its value is above 12. I plan to route the prediction through XyAttributeCalculator.GetSmartZodiacId in the ball, region and batch paths. That folds the formula side the same way the ball side is folded, and it is simpler than changing each formula type's modulus. The comment needs rewording to match.

The test loads alternating specials and runs that formula through MakeXy2RegionYangzheng and MakeXy2BallYangzheng. It expects 11/11 in both. It then writes the formula into the 批量公式 folder, checks the MakeXy2PlYangzheng row reads 100.0 % with 11 hits, and deletes the folder afterwards.